The TellaRel service backend and the OAuth Rx manager each have their own copy of the logic that wraps an async backend call as a single-result observable. That logic runs the call once per subscriber, emits one value or one error, and drops the outcome once the subscription is disposed. The copies have to be kept in sync by hand and can drift apart in how they handle errors and disposal. There should be one shared behaviour that all backend calls use, so that every call site gets the same semantics.

Today TellaRelServiceBackend has a private static ToObservable that wraps a Func<UniTask<T>> in Observable.Create. It starts a Run task with a CancellationTokenSource and cancels it when the subscription is disposed. Run awaits the call. If the call throws, it forwards the exception only when not cancelled. If it succeeds and is still not cancelled, it emits OnNext and then OnCompleted. Disposing does not abort the web request; it only suppresses delivery. The OAuth manager's RefreshToken and RevokeToken repeat the same create, cancel and forward pattern inline through their own Refresh and Revoke helpers. That is the duplication.

I'll move the helper, unchanged in behaviour, into an internal static ObservableCall class in the VALROVIA.Backend namespace, with a From method. Both callers live in the same assembly, so internal is probably enough, but I still need to confirm that. An extension method on UniTask, or a Rx interop helper, could also do the job. But those would start the work eagerly or add new semantics. The existing per-subscriber, run-once contract is what callers depend on. In this file, SharedLoginTokenExchange and GetUserData switch to ObservableCall.From. The System.Threading and UniRx usings go away and a using for VALROVIA.Backend is added.

The OAuth side needs a closer look when I rewrite it. The "no token to refresh" case used to call OnError directly. Now it becomes a thrown InvalidOperationException, which reaches observers the same way unless the subscription has already been disposed. RevokeToken keeps its swallow-and-return-false behaviour. Tests should pin down a few things. Each subscription re-runs the call. Exactly one OnNext is followed by OnCompleted. Errors propagate. Disposing before completion produces neither a value nor an error.